The interface window's Open Report command (F2) has no test covering it. Nothing checks that a report the window itself saved (F11) can be chosen again and is shown in Notepad with exactly its saved text. A regression here would go unnoticed.

The InterfaceTests class has one test so far, which checks the standby label text. Nothing drives the interface window's report commands. Testing Open Report needs three things: a window in a known state, a report file to open, and a way to capture what Notepad is given. I'll add shared helpers to the Gui module rather than inline setup. InterfaceWindow opens the window through F9 if it is not visible, then runs New Configuration and a 30 minute alarm. Scratch returns a fresh path in a temporary test folder. Shown puts a shell notepad stub first on PATH and waits for the captured file.

The main window's Open Report gets the same style of test. I'll create the report by saving it through F11, answering the "Save Interface Report" dialog with the scratch path, so no fixture file is needed. The assertion should pin down that the text Notepad shows equals the file's contents exactly. Because the report is saved and then read back, this checks Open Report's round trip, not a fixed report format.